Column classes only show up in the screener report if they derive directly from the generic ReportColumn base. A column built on an intermediate base class, such as a shared helper subclass, silently never appears. Any concrete column type should be discovered automatically, whatever its inheritance depth.

Today the ReportColumns constructor scans the assembly and keeps only types whose immediate BaseType is a constructed ReportColumn<,>. A class that derives from another column class, or from an intermediate abstract helper, fails that check and is dropped without any warning. The doc comment even admits this. I'll change the filter to accept every non-abstract type assignable to ReportColumn. Assignability covers any depth, and excluding abstract types keeps abstract intermediate bases from being instantiated. I'm marking the class partial, probably so the rest of the class can live in another part. Activator.CreateInstance still needs a parameterless constructor on each picked-up type.

The wider net brings in new cases. Abstract generic bases are skipped by IsAbstract. A concrete type that never set DgvColumnType used to make CreateDgvColumn fail on a null type, so the base now defaults it to DataGridViewTextBoxColumn. I still need to check for concrete helper types that were never meant to be columns and would now get listed. A test should confirm that a column two levels down is found and that no abstract base appears in the list.